The MoniUni monitor tests check many report values, but none checks how a sensor that the user switches off appears in the generated report. Turning a sensor off through the form should make its on/off rows, and those of the pairs that depend on it, read Desligado, and the tests should catch it if they don't.

Today the received-configuration test opens the form with AbreRecebido, passes it straight to MoniUni.Relatorio, and asserts only on fields such as rpNumeroSerie, TRAA/AL1 and rpDadosVersao. Nothing touches the off radio buttons, so a broken off state in the report would go unnoticed. I'll keep the form in a local, click rdbOffSEN3 with PerformClick so the form's own event handling runs rather than a field being set directly, then build the report and check that the rows for SEN3 and the pairs 1E3 and 2E3 all say Desligado.

Since the same check is needed in several monitor tests, I'll put a shared helper, Desligados, on MoniUni. It matches each subparameter with a regex that accepts either a SEN or a DIF parameter and any description. The pairs probably only show Desligado if switching off a sensor spreads to the differences that use it, and that is exactly what the assertion should pin down. The older-monitor tests need the same check, with whatever subparameters apply to each form.